The tray icon still relies on the old Hardcodet.Wpf.TaskbarNotification library. We want to move to its maintained successor, H.NotifyIcon. After the move, the icon and the welcome balloon must still appear reliably when the app connects.

Today this file imports Hardcodet.Wpf.TaskbarNotification. When it connects, it builds a TrayIconViewModel, hooks its Disconnected event to Disconnect, sets that as the notifyIcon's DataContext, and then calls ShowCustomBalloon with a WelcomePopup, a slide animation, and a 12000 ms timeout. I am swapping the namespace for H.NotifyIcon. In that library, as I understand it, a TaskbarIcon declared in XAML is not always registered with the shell until it is created. If it isn't registered, the custom balloon call could do nothing or throw. So I call notifyIcon.ForceCreate(false) just before showing the balloon. The false argument probably turns off efficiency mode. I prefer this explicit call to relying on the control's load timing.

Other places still need changes. These are the package reference, the XAML namespace declaring the TaskbarIcon, and any other files that use the old namespace. A manual check should confirm the icon shows up and the welcome popup slides in, then closes after 12 seconds.